In CheckPins, the flag recording whether any contact has a disabled PIN is named `ok`, which reads as the opposite of what it means. It should get a name that says what it holds, so the PIN check is easy to read and keeps its current behavior.

CheckPins takes a clone of the contacts and computes two flags. `pinFehlt` is true when any contact has a blank or whitespace Pin. `ok` is true when any contact has PinDisabled set. If either flag is set, a BubbleMessageProvider sends a message, and the text depends on which combination holds, for example asking to unlock PINs and fill in missing ones. Calling a "something is wrong" flag `ok` invites someone to invert a condition by mistake. I'll rename it `pinGesperrt`, which pairs with `pinFehlt` in the same German naming style.

This is a pure rename. I'm not touching the conditions, the `Any` predicates or the message texts. I need to update every use of the variable: its declaration, the combined `if`, and the nested check inside the `pinFehlt` branch. Nothing outside the method depends on a local, so no other code changes. The same kind of renaming is going on in neighbouring data and timer classes.

A test only needs to confirm that each of the four flag combinations still produces the same message, or no message, as before.